Log categories in the app service do not match what they describe. Everything about application start and shutdown is filed under "start-up", so shutdown steps, forced kills and shutdown errors all look like startup events when the logs are filtered. The case-closing message goes under a broad "cases" bucket. Categories should describe which part of the app's life an entry concerns: one category covering the whole application lifecycle, start to exit, plus a case-lifecycle category and a settings category. Support staff could then filter logs by aspect without mislabelled entries.

Today every Log.Info, Log.Debug, Log.Warning and Log.Handle call in this service passes a value from the Feature enum as its category. The startup path tags its entries with Feature.StartUp: pre-initialization, begin and end of initialization, cancellation, failure, settings loaded, system info, runtime version, hardware lines, hotkey binding, the transaction queue and the license service start. So does the whole shutdown sequence: "Closing application...", the warning when the user did not close the app, the delayed "Killing application" message inside the Task.Run timer, each Debug step from stopping the hotkey listener through cancelling background operations, "Closed application.", and the catch-all Log.Handle at the end. Settings load and save messages use Feature.Settings, and the warning about closing a case with pending writes uses Feature.Cases.

The problem is the category names, not where the calls are. "StartUp" fits only half the calls that use it, so anyone filtering on it gets shutdown noise, and anyone looking for shutdown entries has to know to look under startup. Categories organised by feature area don't capture this distinction. What I want are categories keyed to the aspect being logged: the application lifecycle as a whole, the lifecycle of a case, and settings.

I'm moving these calls to a LogAspect enum with App_Lifecycle, Case_Lifecycle and Settings members, instead of adding a separate Shutdown member to Feature. A Shutdown member would split one continuous sequence in two: a startup cut short by app shutdown already logs "Ending initialization due to app shutdown," which mixes both phases. It would also keep the feature-area naming that made the mislabelling easy. One lifecycle category reads naturally for both directions. Settings maps one-to-one. The pending-writes message is about closing a case, so Case_Lifecycle fits better than a generic cases bucket.

In this file the mapping is mechanical, but I have to catch every call, including the ones that are easy to miss. That means the Log.Handle calls in the startup catch and the shutdown catch, where the category is positional next to showNotificationPopup. It also means the message inside the shutdown kill timer's lambda, and the two identical "Failed to load settings." warnings in the settings loading code. Message text, log levels and the surrounding control flow stay as they are. Only the category argument changes.

Outside this file, LogAspect probably has to be defined, or filled in, wherever Feature lives now. The Log methods' signatures need to accept it, and every other caller of Feature across the project still needs a look, so the build does not break halfway through the migration. If anything persists or filters logs by category name, such as a log viewer or settings that select categories, that needs checking too, since the stored names change from StartUp/Cases to the new ones.

For tests, the useful pin is on categories, not messages. Run startup through a capturing logger and assert that every entry carries the app-lifecycle aspect, including on the cancellation and exception paths. Then run shutdown and assert the same for the Debug steps and "Closed application.". Saving settings, in both the success and failure branches, should log under the settings aspect. Closing a case while the repository reports pending write transactions should log under the case-lifecycle aspect.